When an invoice (Vorgang) with positions is printed successfully, it is entered into the daily lists, but no electronic invoice is produced. Customers need a ZUGFeRD e-invoice alongside the printed document. After each successful print, the "ZUGFeRD XML" print service should build the e-invoice from the Vorgang and its data, and the result should be stored with the Vorgang. If the service's preliminary check finds problems, such as a buyer address without a country, the form should show that message and store nothing. XML or Schematron validation errors should be reported the same way.

Today the print method runs `Print` with `PrintJob.Types.List`. When `performPrint` is set and the result is `Success`, it calls `InTageslistenEintragen()` and returns the result. Nothing produces an e-invoice. The override of `PerformPrintJob` already shows how a real print job gets its data: it adds the own and foreign person data through `PrintJobPersonEigenFremdHandling`. I want the same data for the e-invoice, so the e-invoice step should run in the same successful-print branch, after the daily-list entry.

I won't write ZUGFeRD XML myself. I'll look up the print manager named "ZUGFeRD XML" and use its `IPrintAdapter` for a virtual print. If the service isn't installed, `Find` returns null and I return quietly, so sites without it behave as before. The job needs three things. It needs the `WorkingDataSet` as a list. It needs Eigen- and Fremddaten through the existing handling class. It also needs the calculation totals as "Dokument.Spezialdaten". For those I rebuild the dictionary the way `Berechnen` does: an independent copy of the settings, rounding initialised from the head row, the reduction percentage from the `TVorgang_TVorgangZuschlagAbzug` relation, and then `ArtikelCalculationManager.Calculate` over `TVorgang_TVorgangDetail`, taking its out dictionary. Recalculating there seems better than reading totals off the form, because the form may hold display values and not the result dictionary the service expects.

Before the virtual print, I call the service's `IModalServicePlugin` "PrevalidateData" with the dataset and two tables built from the person variables. Those variables are dictionaries and may contain images such as the logo. The service runs across a domain boundary, so I keep only nulls, strings and value types, turn them into a single-row DataTable, and use DBNull for nulls. The message comes back through a `CallbackMessages<string>` wrapper that sets a local variable. If the check does not return `Success`, I show that text in a warning box and stop.

Then I set `PrintJobInfos` and call `PerformVirtualPrintJob`. Any exception is shown with its inner message if there is one, and nothing is saved. After the run I collect the XSD and Schematron validation strings from the extra settings and join the non-blank ones. If the result isn't `FinishedSuccessfully`, or any validation text is present, I warn and stop. I show the validation text if there is some, otherwise a generic "not created" message. Only on a clean run do I build a `PersitedZUGFeRD` from XML, info, preview and token, where every field except XML is optional. I write it with an UPDATE on `TVorgang.ZUGFeRD` keyed by `VorgangID`. The save does not go through the dataset, so the print flow is left alone.

This needs the Communication, HandlingInterfaces and PluginInterfaces namespaces, plus the ArtikelGridHelpers namespace for the calculation manager. One edge case is that the message box appears after printing, so the print result itself still returns unchanged. I should also check that `Meldung` can't be null when prevalidation fails without a callback. A null message would leave the box empty.

For the test, the existing PDF print test uses a customer with no country. I'll extend it to wait until the PDF exists and the message "Das Land der Käuferadresse muss gesetzt sein!" shows up among the collected or run messages. After the existing content checks, I'll assert that the message was seen, so the test proves the prevalidation runs after a real print and that its error reaches the user.